On devices whose culture writes decimals with a comma, such as German, the map requests send coordinates like "55,751" in the query string. The server then gets malformed lat/lng values. Coordinates should always go out with a decimal point, whatever the device's culture.

This request builds its QueryVariables by calling lat.ToString() and lng.ToString() with no format provider. That uses the current culture. A comment in the class already admits that a comma separator can reach the query string this way. The same pattern appears in the sibling requests: GetNearbyRequest and the one that sends is_visible. So I fix all three together, passing CultureInfo.InvariantCulture explicitly and updating the comments that describe culture-dependent formatting. I leave radius.ToString() alone because it is an int, and an int has no decimal separator to worry about.

The test should run the map flow under a comma culture. I can set CultureInfo.CurrentCulture to de-DE in OpenMap and check that the point still goes out with a decimal point. Changing the current culture leaks into other tests, so the test class needs to save the original culture and restore it in Dispose.